When the event partner data loads its cached player preferences, it builds the fallback "empty" cache in two separate places. One is for when no saved preference exists, the other for when the saved one fails to deserialize. The two copies are written differently but are meant to be identical. Each new cache field has to be remembered in both spots, so they could silently drift apart. There should be one definition of the default cache that both cases share, with no change in behaviour.

When the stored preference string is empty, the load path constructs a PlayerPreferenceCache field by field. It sets Recommend to null and gives DisplayScore, ListInvitedBy and ActionQ empty collections. In the catch block for a deserialize failure it builds the same object again, this time with an object initializer. Today both produce the same values. The risk is maintenance: anyone who adds a collection field to PlayerPreferenceCache has to update both branches. If they miss one, a null collection reaches whatever reads the cache after EventPartnerDataLoaded is published.

I'll move the construction into a private static factory that returns a fresh default cache, and call it from both branches. It must return a new instance on every call rather than a shared static one. The cache is mutated afterwards, for example by scores being added and actions queued, and a shared default would leak state between loads. It doesn't touch instance data, so static fits. I'll keep Recommend explicitly null so the intent stays visible. I'm not changing the deserialize path itself, its logging, or the "Cache Done" log, and nothing outside this method needs to change.

A test should load with no stored preference and check that the cache has null Recommend and empty, non-null DisplayScore, ListInvitedBy and ActionQ. It should do the same with a corrupt stored string and expect an identical result. It should also confirm that two loads do not share collection instances.